The payroll declaration code carries misspelled identifiers: the helper `JogviszonyTolRovidFejelc` and the employment-type constants `EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1`. Some locals also have opaque names such as `dts1`, `dte2` and `j1`. These make the sheet-building logic hard to search and easy to misread, especially where one wrong constant silently changes which sheets are filled.

I want the names spelled correctly and the locals named for what they hold, consistently across every file that uses them. The generated declaration output must stay exactly the same.

The 08 sheet builder fills per-employee relationship rows. The header field `jogviszony_tol_rovid_fejlec8` is filled from `JogviszonyTolRovidFejelc(sz)`, which transposes two letters of "Fejlec". The employment-type checks compare `sz.FOGJEL` against `Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1`, and both drop letters. These misspellings repeat in the other sheet builders. Someone searching for "EgyszerusitettFoglalkoztatas" or "Vallalkozo" misses those sites, and that matters because they decide early returns and the service-time branch. The spelling `Fejelc` is probably a simple slip that spread through copy-paste.

The locals are the other readability problem. In the notice-period branch, two sibling blocks each build a start and end date: `dts2`/`dte2` for the rest of the payroll year and `dts1`/`dte1` for the following year. Each end date is clamped with `Segedeszkoz.Korabbi` against the exit date before `Lap08M08_Ismetlodo` is called. The numbering suggests an order that does not exist. I will name them `elsoNap` and `utolsoNap` in both blocks, which matches the naming another sheet builder already uses for the same idea. The blocks are siblings, so reusing the names is legal C#. I still need to check that no enclosing scope in the method already declares `elsoNap` or `utolsoNap`, because that would clash. The loop counter `j1` only limits how many periods from `OsszefuzMunkaido` are written, so I will call it `kiirtIdoszakokSzama`. The cut-off stays at exactly two.

One option is to keep the misspelled members as obsolete aliases next to the corrected ones. I am not doing that. These are internal constants and helpers in the `Ber` namespace, so nothing outside the project should bind to them. Two spellings of the same constant would bring back the very confusion this work removes. A straight rename, followed by fixing every compile error, finds all call sites with certainty. This includes the declarations in `Allando` and of the helper, plus the 04/05, 08 and 09 builders. The 09 builders use the constants without the `(string)` cast, and the 04/05 one goes through `Ber.Allando`, so the rename has to cover each of these forms.

While I am in the other builders, I will rename similar opaque locals the same way: `temp` becomes `utolso`, `osszDatum` becomes `kilepesigNapok`, and `osszesNapokSzama` becomes `hatralevoFelmentesiNapok`. These are pure renames. The arithmetic and the zero-division guards stay as they are. `KILEP16_Anyak4GyermekNEMErvenyesitheto` gets a shorter name, and I have to make sure every later reference to it follows.

The underlying constant values must not change. Only the member names change, so every `FOGJEL` comparison keeps matching the same stored codes. The two service-time branches, one keyed on `!=` with `||` and its complement keyed on `==` with `&&`, must keep exactly those operators. I will also check string-based references, such as reflection or any designer or resource file that spells the constant names. The compiler will not catch those.

For testing, the build itself proves that every reference was found. Beyond that, I want a regression check that produces the 08 and 09 sheets for a handful of employees before and after the change and compares them field by field. The cases are: simplified employment, which must still produce no 08 rows; a company-type and sole-trader-flag combination, which must leave the service-time field empty; an exit date later in the year and in the next year, which must give the extra periods with clamped end dates; and a contract with more than two working-time periods, which must still write only two.